The delegates form's constructor and Dispose are hard to read. The window title, the log message on failure, the form height and the disposal of components all go through helper classes whose names, such as SingletonHolder081 or Holder025, say nothing about what they do or return. A reader cannot tell what text ends up in the title bar without chasing each helper. I want the same behaviour expressed so each call reads as what it does: which resource string, which feature name, which version and which log fields. This matters because the form and its error logging are maintained by hand.

Today the constructor checks `request.Feature` against `FeatureFlags.CONST_STR_ACTION1`, `ACTION2`, `ACTION4` and `ACTION8`. Each branch builds a four-element argument array from opaque holder calls and formats it with resource string 4777. It then sets the result as the form's text through `SingletonHolder25.Call`. The first, third and fourth arguments use the same holders in every branch (`SingletonHolder081`, `SingletonHolder096`, `SingletonHolder38`); only the second differs per feature. Any exception in that block is logged with format 4814 and swallowed. After that, the form height is set to 422, and an outer catch logs the same way. Dispose calls a holder on `components` only when `disposing` is true and `components` is not null.

The problem is not a wrong result but that nothing in these lines tells a reader what the title contains or what gets logged. The holder names are unclear and carry no meaning. So I want each call site to name its value directly: `Resources.strOutlookDelegationManager` for the product name, `FeatureFlags.CONST_STR_ACTION1.ToString()` and its siblings for the feature, `Application.ProductVersion` for the version, and `string.Empty` for the last slot. The formatting, control and exception helpers get grouped, readable names: `TextCalls.Format`, `ControlCalls.SetText`, `ExceptionCalls.GetMessage`, `GetStackTrace` and `GetSource`, `DateTimeCalls.Now`, `FormCalls.SetHeight`, `ComponentCalls.Dispose`.

I could inline everything into plain property assignments such as `this.Text = string.Format(...)`. But the sibling files are moving to the same grouped helper classes, and the shared helper file is being consolidated into `TextCalls`, `ExceptionCalls` and similar. The other permissions form is moving to `FormCalls.SetHeight(this, 388)` and the same logging shape as well. Staying with named helpers keeps the forms consistent and the change mechanical, and mechanical is what I want for a pure renaming.

The risky part is substitution correctness. I still need to confirm that `SingletonHolder081` really returns the product-name resource, `SingletonHolder096` the product version, and `SingletonHolder38` an empty string. I also need to confirm that each per-feature holder (`InstanceHolder139`, `SingletonHolder0802`, `SingletonHolder1253`, `SingletonHolder0842`) yields the same text as the matching flag's `ToString()`. If a holder returned a localized label rather than the flag name, the title would change. I also need to keep the logging argument order intact: message, stack trace and source go into the format, then the stack trace again and the current time go to `ErrorLogger.Log`. The four feature checks are separate `if`s, not `else if`, and the height call sits after the inner try so it runs even when title building fails. Both of those must stay as they are.

Other files have to move with this one. The shared helper file loses the old holder classes, so every caller across the project must switch at the same time or the build breaks. That file also drops its `System.Windows.Forms` using once the check-box and radio-button helpers are gone, so anything that relied on those needs a look. The designer files change their construction calls to `ComponentCalls` as well.

A test should pin down the title text for each of the four features: format 4777 filled with the product name, the flag's string, the product version and an empty fourth argument. It should also check that the form height is 422 after construction, including when title building throws. It should check that a failure logs with format 4814 and the fields in the order above. Finally, it should check that Dispose disposes `components` only when `disposing` is true and the field is non-null.